Three things are wrong with the data exchange service. When the address import's error-folder alert is switched on, new address error files are not reported as address errors. Those alerts should come from the address import's own error folder, and each new file should be mailed once. Setting PeripheralServiceActive with a PeripheralServiceUrl does not make the report printing endpoint reachable at that address. Finally, the address import's pause falls back to 60 milliseconds instead of 60 seconds when AddressImportPauseDuration is left empty. Stopping the service should also end the error-folder watchers and the printing endpoint cleanly.

When the address error-folder alert is active, Start builds a DirectoryErrorListenerManager for the address import folder and a BackgroundWorker for it. The worker's DoWork is wired to ShipmentErrorDirectoryListenerOnDoWork. That handler probably loops on the shipment worker array and calls ProcessQueue on the shipment manager at the same client index. The address manager is created but never driven. If no shipment alert is configured for that client, the loop probably fails on a null entry. Either way, address error files are not reported under the address import.

I am giving the address side its own DoWork handler, AddressErrorDirectoryListenerOnDoWork, with the same body as the shipment one. It reads the client index from the argument and loops while _addressErrorDirectoryListenerWorker is not null and not cancelled. It calls ProcessQueue, resets the failure count on success, skips logging for server timeouts, and backs off by the square of the failure count in seconds, capped at one minute. I could fold both into one generic handler by passing the arrays through the argument. Every other listener in this class has one handler per array, though, so a second handler keeps the pattern readable, and the stop logic relies on the per-array null check.

The pause parsing is a precedence slip. The conditional binds looser than the multiplication, so only the parsed value is multiplied by 1000, and an empty setting leaves the default at 60. Putting the whole conditional in parentheses makes both branches seconds. The per-client variant with clientCounter has the same shape and gets the same fix. A configured value in seconds behaves exactly as before.

For printing, when peripheralServiceActive is set, I append "PeripheralService, " to activeServices so the existing trailing-comma trim still applies. I open a ServiceHost for PrintingService.PrintingService with a BasicHttpBinding endpoint for IPrintingService at peripheralServiceUrl. I keep the host in a field so Stop can reach it. I still need to check how those two values are read and defaulted, because an empty URL would make the endpoint fail at Start. Opening the host can throw if the address is taken or not permitted, and that surfaces from Start like any other start failure.

Stop currently cancels and nulls the import and export worker arrays but leaves the error-folder workers alone. It also has no host to close. I am adding both error worker arrays to the cancellation pass, checking each array and each worker for null because not every client has them. I then null the arrays so the loops also end through their null check. After that I close the host and clear the field, still before Logger.Reset, so the stop message is written. If the host is faulted, Close may throw. I need to decide whether that is acceptable in Stop or should be caught.

Tests should pin down several things. With both imports' alerts enabled, a shipment file that fails into its error folder and a file dropped into the address error folder each produce exactly one mail, marked with its own import. A file already in the address error folder before Start is not mailed, and no extra mail appears after a short wait. For printing, start the service with PeripheralServiceActive and a free-port URL, call Print through a client, and check both the success case and the answers for a missing id key or unsupported content. The pause default itself is hard to observe directly, but the alert test's timing would expose a 60 ms loop only weakly, so I rely on the fix being mechanical.